The PollAnswerOption model does not line up with what its callers expect. The DTO readers and searches use its creation and modification timestamp columns, but the class does not declare them. Its list of answers and its lookup of the owning poll question also depend on helpers that do not resolve as written. The model should compile, expose those timestamps, and still return its answers and its parent question correctly.

Today PollAnswerPollAnswerOptionFKs calls SQL.Select<PollAnswer> against ufvPollAnswer_X with the entry id and appends any filter. The PollQuestionPollQuestionFK getter builds its condition from df_PollQuestionPollQuestionFK, a per-class prefix, and takes element zero of DTO.PollQuestion_X. Those members probably do not resolve or do not fit the expected return type. Separately, callers read Created and Modified off this class, and it declares neither. The sibling PollQuestion model and other models show the same gaps. So I make the same three moves here: declare the two nullable DateTime properties, and keep the method signature Task<ICollection<PollAnswer>>. Inside it, I wrap SQL.SelectTypeList(typeof(PollAnswer), query, GetType()) in Task.FromResult with a cast. I replace the per-class prefix with the shared Constants.WhereEntryId.

I could rewrite the method as truly async, but keeping the signature means no caller has to change. The cost is that the read now runs synchronously. The query text stays the same, entry id and raw sqlFilter included. The FK < 1 guard and the caching in _PollQuestionPollQuestionFK stay as they are. Indexing [0] still throws when no question matches, and I am not changing that. A test should check three things: an option returns exactly its own PollAnswer rows, both with and without a filter; the parent question resolves for a valid FK and is null below 1; and Created and Modified are filled in when rows are read.